When I pick an output folder in the options dialog with the folder browser, the path is stored without a trailing separator. Meter file names are appended straight onto it, so the files end up beside the folder, with the folder name glued onto their names. The chosen path should always end with a separator.

The output-folder picker hands the folder browser ausgabePfad as SelectedPath. On OK it stores dlg.SelectedPath as it is. The browser normally returns a path without a closing separator, but the rest of the code treats ausgabePfad as a prefix that file names are appended to. So "…\Sound" plus a file name becomes "…\SoundXYZ" in the parent folder. I normalise the value at the moment it is accepted. I trim any trailing Path.DirectorySeparatorChar and add exactly one. That way a root such as "C:\", which already ends in a separator, doesn't end up doubled. Fixing it here rather than at each place that builds a file name keeps one spot responsible for the invariant. The cancel branch stays as it is.

A test should drive frm2_imgPfade_AusgabeAuswahl_Click on Form2_Optionen through reflection, with the dialog stub answering OK. It should check that exactly one dialog was shown and that frm2_edPfade_Ausgabe ends up holding the folder plus a single separator.